The estimate-building code calls methods on the request wrapper through cryptic one- or two-letter names (`U`, `Q`, `R`, `yA`), so nobody can tell which call sets the customer, the billing address or adds the request. These calls should use descriptive names, as the invoice and check code do, with behaviour unchanged.

Today the estimate path does one of two things. With a customer name it calls `buildEstimate.Execute` and then `request.U`. Otherwise it calls `buildEstimate.Open(customerId)` and then `request.Q`. It then passes the composed billing address to `request.R`. Once the format check against CA2.0, CA3.0, UK2.0, UK3.0 and the rest passes, it calls `request.yA` before `ApplyCustomFields` and `WriteEstimateResponse`. The control flow and arguments are fine. The only problem is that the method names say nothing.

Other request builders, such as invoice and check, are getting the same treatment, so I'll use their vocabulary: `SetCustomerListId`, `FindFieldIndex` and `AddRequest`, plus `ImportAcctSync` for the name branch. Each new name must call exactly the operation the old short name did. Some of the mappings read oddly, for example `FindFieldIndex` taking an address and `ImportAcctSync` taking a customer name, so I should check them against the wrapper class before trusting them. The wrapper must also expose these names, probably forwarding to the same native calls. A test should build an estimate once by customer name and once by customer id and confirm the request output is identical to today's. It should also confirm an unsupported format still sets `error` and skips `AddRequest`.